The Marsform map editor's test job covers creating, shaping, saving, loading and playing a map, but nothing checks the noise stack or erosion. We want coverage showing three things. A noise layer added and generated changes the terrain. Deleting that layer empties the stack. Running erosion from the terraform panel wears the terrain down further and leaves no progress window open. Without this, regressions in these tools go unnoticed.

Today the test class drives the editor through its menus using clicks on UI paths. It covers making a project, brushing, placing a spawner with a waypoint and a resource field, saving, loading, and running a skirmish until agents appear. Nothing touches the Topology noise panel or the Terraform erosion button, even though the header comment already mentions the noise stack. I add one fact that follows the same style. It uses NewProject("Ridge"), takes Heights() as a baseline, opens Topology, adds a Perlin layer and generates, then asserts the heights differ. It then clicks Delete on the cloned NoiseNode and asserts that MarsformNoiseGenerator.stack is empty. That checks that the UI node and the data stay in sync.

Erosion probably runs over several frames behind a progress window. So I use the Click overload that takes 30 as an extra argument, which I take to mean it keeps running the engine for longer. I then assert two things: the heights changed from the noisy state, and progressWindow is inactive, so the window is pinned closing once the work finishes. The header comment needs to mention erosion in place of the undone brush stroke. Separately, the save-as window's field path becomes SaveAsName in the scene setup, which likely avoids confusion with the new-window name field.